When a player gives up the Mora mini-game after a big catch, the game should end there. Today, after the give-up, the inning that was in progress can still have its timer run out and get punched by the server, or a further game can start. Once a player has given up, no more innings should be punched or played for that seat, and the seat should be left with no inning in progress.

The test MoraIsOpenedPlayedAndGivenUp covers opening Mora, punching an inning, letting the server punch an inning left to its time, and giving up (225 -> 165). It checks that the gold goes to the player and that the Mora button is gone. It never waits past the given-up inning's time, so a server-side timeout that still fires after the give-up goes unnoticed. The likely cause is that the server's timer for the current inning is not cancelled, or not checked, when the player gives up. It then still punches with "inning_id_":-1, or leaves seat.MoraInning set.

The fix probably belongs where the give-up is handled on the server: clear the seat's inning and make sure any pending timeout becomes a no-op. That is better than filtering the punch on the client, because the server owns the timer.

The test should wait longer than an inning's time (12 seconds), assert that no "inning_id_":-1 appears in the player's output, and assert that seat.MoraInning reads -1. The test's doc comment should also say that the game ends at the give-up.